Several tests repeat the same six-line sequence: build a temp path, save the project to XML, save the settings under that path, create a fresh test environment, then load the settings and the project back. This duplication is error-prone. Each test should express "save and reopen the project" in a single step, behaving exactly as the program does.

In this test, and in at least one other test class, the save-and-reload round trip is written out by hand. The sequence is: combine `Umgebung.Ordner` with a GUID-based `.sxik2` filename, call `u.Model.SpeichereProjektInXML()` and `Projekt.Einstellungen.SpeichereUnter(pfad)`, construct a new `Umgebung`, then call `LadeEigenesProjekt(pfad)` and `neu.Model.LadeProjektAusXML(pfad)`. The other test builds its path through its own `Datei(".sxik2")` helper, so the copies already differ slightly. I want one instance method on `Umgebung` that performs exactly this sequence and returns the new environment. It belongs on `Umgebung` because that class already owns `Model` and `Ordner`. Inside that class, `Projekt` probably collides with a member name, so I'll fully qualify it as `IsokorbKST.Projekt`.

Here the call replaces the inline block. Once it does, `System.IO` is no longer used in this file and its using can go. The order of the calls must stay the same, because the settings are loaded before the model is loaded. The test assertions on the Stückliste and on `GetAnschlussErgLf1Liste` stay untouched. They should still pass, which confirms the helper reproduces the old behaviour.